The numbering and section revision parsers still take the older stream wrapper and reach the XML through its reader. The rest of the Word parsing code is moving to a different internal reader type, so these classes no longer fit the shared parsing path. InsertedNumberingProperties should accept that reader type and read from it. How it parses must stay exactly as it is: the same author, date and id attributes, and the same point where it stops.

InsertedNumberingProperties is constructed from an InputFileStream. Parse reads the author, date and id attributes through stream.Reader while the reader sits on the start tag. It then calls Read repeatedly until the reader is on an element whose local name matches the looked-up element name in the Word namespace, and that element is either an end tag or self-closing. The rest of the document parsing is moving to InternalXmlReader, which exposes its XmlReader through an XmlReader property. Callers will probably hand this constructor that type, so the signature has to change.

I only swap the parameter type on the constructor and on Parse, and point every access at stream.XmlReader. I could convert the argument at each call site instead, or keep an overload for the old wrapper. That would leave two entry points doing the same work, and the sibling classes are all switching outright: SectionPropertiesRevision, NumberingDefinitionInstance and AbstractNumbering. So I match them. The loop stays exactly as it is. That includes a known quirk: a nested element with the same local name would end the loop early at its own end tag, which the sections class already notes. The empty-date check is also untouched.

Whatever constructs this class, probably the numbering or paragraph properties parser, must pass the new reader type. That caller still needs a look. A test should parse a self-closing element and a start/end pair. It should check that Author, Date and id come through, and that the reader is left on the closing or empty tag.